Three import transformations (the ESR one, the one that reads `umsatz` records, and the one that builds from a `source` rule) each copy the same block that fills a booking's debit side and its detail booking's credit side from a rule and its detail rule. The copies repeat the same logic field by field. Any fix, such as adding a field, has to be made in three places. I want this to live in one place, with no change to what any booking ends up holding.

In the ESR transformation, the code picks `debit` and `credit` from `rule.DCFlag`. If the flag is DEBIT, the rule is the debit side and `detail` is the credit side; otherwise the two swap. It then copies Element1 through Element5, VATCode and VATExclusive onto the booking, and sets VATRequired when VATCode is not null. The same fields go from `credit` onto `booking.DetailBooking`, and the side's Currency is set to the booking's currency. The other two transformations do exactly the same. The one difference is that one of them takes `source` as the rule side rather than `rule`, while still reading the flag from `rule.DCFlag`.

I'll move this into a single method on the booking class, `SetSides(ruleSide, detail, flag)`. The flag is passed in rather than read from the rule side. That is what lets the `source` caller keep its behaviour of taking the flag from `rule` while the side comes from `source`.

Currency needs care. The method copies `Currency` onto the detail side, so every caller must set the booking's currency before calling it. In this file the currency is assigned just before the call, and the other two callers also set it first, so the order holds. A later BookingText assignment still goes through `DetailBooking`, so the local `side` stays. With the debit/credit choice gone from this file, the `Configuration.Export` using can go here and moves to the booking class, which now names `DCFlagType` there.

A test should check, for both a DEBIT and a non-DEBIT flag, that elements, VAT fields and VATRequired land on the right side. It should also check that the detail side gets the booking's currency.